The shuffle-card test only checks that picking a gold card adds gold. Shuffle cards can also give items, such as the small time potion, and nothing checks that picking one of those actually grants it. The test should cover both a gold card and a potion card. For each, it should confirm that the result screen shows the picked card's icon and that the player receives the right reward. That way a broken item payout gets caught.

Today APickedShuffleCardGrantsItsGold plays a level, taps through, and dumps the UI_Shuffle tree. It finds the card whose text contains "sprite=money-big" and reads its Shuffle_Reward text. Then it clicks that card's Shuffle_Back. It checks that Result_ShuffleReward on UI_Result matches that text and that Gold() grew by that amount. Item cards are never exercised. I'll turn it into a Theory with InlineData for "money-big" and "Item_Small_Time_Potion". That reuses the same flow instead of copying it into a second test.

Matching on a bare "sprite=money-big" substring is loose, because an icon name could be a prefix of another. So I'll search for "Shuffle_Icon sprite=" + icon followed by a newline. The index comes from Array.FindIndex over the split cards. For the result check, Result_ShuffleReward text has no meaning for an item card, so I'll assert that the result tree contains "Result_ShuffleIcon sprite=" + icon plus a trailing space. That probably depends on how the tree dump formats attributes, which I should verify. For the reward, gold cards still compare Gold() before and after. The potion case reads GM.GetItem("4004") before the click and expects it to grow by one. That assumes 4004 is the small time potion's id and that one card gives one potion, so it needs a check. If no card with the icon shows up, FindIndex returns -1 and the test fails on the lookup rather than passing silently.